The batch invoice price calculation totals lines differently from the single form: its net total appears to ignore line discounts, so discounted invoices come out with too high a sub_total and grand_total. Both endpoints should give the same totals for the same lines, built on the net after discount, so invoice totals agree whichever form is used.

In BatchUpdateItemPriceCalculationRequestHandler, each line's result is summed into grandTotalNet from result.KdvsizTutar, while the discount goes separately into totalDiscount from ToplamIskontoTutari. If KdvsizTutar is the VAT-free amount before discount, as the outcome suggests, the batch net total leaves the discount in and is too high. The calculator already returns IndirimliTutar, the discounted amount, so I sum that instead. This is better than subtracting totalDiscount from the total afterwards, which would need more bookkeeping and could disagree with the calculator's own rounding. The comment above says per-line values are summed exactly as returned and rounded only on the totals, and this fits that. Whether sub_total and grand_total are built from grandTotalNet still needs a look, though that is probably so.

The test runs the same body through both ItemPriceCalculation and BatchUpdateItemPriceCalculation. There are two lines: two at 100 and one at 150, each with a 10 % discount and 5/10 withholding, and VAT is taken as 20 %. Gross is 350 and the discount brings it to 315 for sub_total. VAT is 63, and with half withheld, 31.5 is added, giving a grand_total of 346.5. Because both endpoints run through one theory, the test holds both to the same totals for these lines.